In the tutorial screen code, the local holding the result of Resources.Load is named `instance`, even though it holds the loaded prefab asset and not a spawned copy. It is also cast to GameObject a second time for no reason. Rename it and drop the redundant cast so readers don't confuse the asset with the screen object that gets spawned. Behaviour must not change.

Right now the code loads `prefabPath + VideoFile` through Resources.Load, casts the result to GameObject, and stores it in a local called `instance`. It compares that against `currentTutoPrefab`. When they differ it calls RemoveImage, records the new value, and only if it is non-null passes it to NGUITools.AddChild, where it is cast `as GameObject` again. The name is misleading, because the real instance is `currentTutoScreen` from AddChild. The second cast is a no-op. I'll rename the local to `prefab`, which matches `currentTutoPrefab`, and pass it directly.

This is part of a wider naming and redundant-cast cleanup in other scripts. Nothing should change at runtime. The comparison, the removal that happens even when loading fails, and the null check all stay as they are. The existing comment still holds: a failed load leaves no screen. I won't fix that here. No new test is needed beyond checking that tutorial screens still swap and show as before.